The font-size mode names are a muddle: the same print modes go by different labels in different places, and the labels don't say whether a mode enlarges height, width or both. I want one clear naming used everywhere, so that preview and printing can be read and kept in step.

The preview scales a cell's font as cell.Fs × (panel font size / 9). The width modes then override that with defaultFz × 2, 3 or 4. Those modes are matched by names like DoubleWidth1, DoubleWidth2, TripleWidth, TripleWidth2 and QuadrupleWidth. Other print code names the same modes FontSize_DoubleHeight, FontSize_SuperDouble, Size1 or NormalSize. The names say nothing about height versus width, so nobody can tell which modes belong together. I'll rename the members of the shared FontSizeType to one vocabulary: Normal, DoubleWidth, DoubleHeightWidth, ThreeWidth, ThreeHeightWidth, FourHeightWidth and so on. I'll update every user in the same pass. Keeping the old names as aliases would leave the confusion in place.

The main risk is numeric values. Sizes that aren't named are cast from Math.Abs(_fontSize) into the enum. So each renamed member must keep the code value of the mode it replaces, or saved layouts will change meaning. I still need to check that DoubleWidth2 really is the double height-and-width mode before I map it. The same goes for TripleWidth2 and QuadrupleWidth. The setter's list of modes that print at size 9 is becoming DoubleHeight, DoubleHeightWidth, ThreeHeight and ThreeHeightWidth, so I need to check that its codes still line up too. Tests should pin the preview size for each mode: 2, 3 and 4 times defaultFz. They should also check that 18, 28 and 36 map to their modes and that unknown codes fall back to Normal.